Comparing the plane slots of two scenarios can throw an out-of-range error when they differ in section count or in slot count within a section. The comparison should instead report the two as not reconciled and still check whatever sections and slots both scenarios share.

Right now the method logs "section count difference" and clears slotsReconciled when the section counts differ. It then keeps looping by scenario1's section count, and inside that by scenario1's PlaneSlots count, while indexing scenario2 with the same i and j. If scenario2 has fewer sections or fewer slots in a section, that indexing goes out of range. The existing comment even admits this. A mismatch in slot count within a section is also never flagged on its own.

I'd rather not bail out early on a mismatch. The rest of the method probably logs per-slot differences, and those are still useful to see. So I'll bound both loops by the smaller of the two counts, and clear slotsReconciled when a section's PlaneSlots counts differ. Tests should cover scenario2 having fewer sections, more sections, and fewer or more slots in one section. In each case there should be no exception and the result should be false. Identical scenarios should still reconcile.